When armor is discarded for freshness (stamina), the confirmation message and the actual heal amount are capped at a hard-coded 200. That number can drift from the game's real upper limit on stamina. The discard flow should cap against the same limit the stamina system itself uses, so the preview and the heal always match the real cap.

In the armor discard flow, the confirmation window shows the current SaveData.Instance.Stamina and the expected result as Mathf.Min(Stamina + heal, 200). After confirming, the code calls StaminaController.HealStamina with (byte)Mathf.Min(200, heal). Both places use the literal 200 for the ceiling. If the stamina system's over-max limit is anything else, or changes later, the preview shows the wrong value and the heal request is clamped at the wrong point. I'll replace both literals with StaminaController.OverMaxStamina so the limit is defined in one place. It probably needs to be a static member, or at least reachable through the type name, and I still need to check its type so that Mathf.Min and the byte cast compile.

Note that the two clamps differ. The preview clamps stamina plus heal, while the heal call clamps only heal, so HealStamina's own capping still decides the final total. I'll keep that behaviour as it is. A test should check that the preview number equals the stamina after healing when current stamina plus heal goes over OverMaxStamina.